The image control sometimes draws its bitmap larger than the area it has. Some bitmaps overflow one edge instead of being scaled to fit inside with their aspect ratio kept. The control also crashes on a tap or long press when nothing listens for that gesture. The image should always fit inside the area, and an unhandled gesture should do nothing.

Draw picks the axis to fill by comparing HeightDelta with WidthDelta, the raw pixel amounts by which the bitmap exceeds the area. That says nothing about proportions. Take a 150x100 bitmap in a 100x60 area: the deltas are 40 and 50, so it fills the width and gets height 66, which is more than 60. The right test is whether filling the height gives a width that still fits, so I compare cHeight times bitmap.Width with cWidth times bitmap.Height. I cast to long so the products cannot overflow on large images. The same test works when the bitmap is smaller than the area, and equal ratios take the height branch. The lever view in the same namespace draws with the same fit and needs the same correction.

OnSingleTapUp and OnLongPress call Tapped and LongPress directly. With no subscriber they throw a NullReferenceException, so I raise them with a null-conditional invoke. Tests should check that 150x100 in 100x60 gives 90x60, that 200x100 in 100x100 gives 100x50, and that a tap or long press with no handlers does not throw.